Switching the selected voice pack gives no feedback: to hear what the new pack sounds like, a player has to go and swing in a game. Packs are also only known by their folder, such as VoicePack1, with no friendlier name. When the pack changes, the local player should hear one clip from it right away, and each pack should be able to carry a readable display name.

Right now the pieces this needs are all private to Plugin: the VoicePackPrefix folder prefix, the AudioHeightOffset used to raise 3D sounds to head height, the _selectedVoicePack config entry and PickSwingGrunt, which resolves a pack id and picks a clip from the tier folder for a given power. Plugin is already well over a thousand lines. So I'd rather put the announcer, the shared 2D/3D playback and the pack-name lookup in their own static classes in the same namespace than grow it further. Making these members internal instead of public keeps them inside the assembly. Each keeps a single definition, so the 3D offset and the name fallback (prefix plus pack id) cannot drift apart.

For the announcement I subscribe to SettingChanged on _selectedVoicePack but read SelectedVoicePack, which clamps on read, so a hand-edited out-of-range value still names a real pack. Power 1f picks from the top tier. The change may fire before the pools load, so the announcer has to check PoolsReady. PickSwingGrunt can return null when a pack has no clip in that tier, and then nothing should play. The new Initialize hooks probably still need calling from plugin startup. A test should check that changing the setting plays exactly one 2D clip from the new pack, and that an unnamed pack falls back to its folder name.